The global bill report prints each client's sections (bill notes, account summary, charged-only transactions, finance ledger, full transaction listing with its notes, holdings with their notes) through helper names that no longer match the shared printing routines used by the other report types. That drift makes the code hard to follow and risks the bill using a different variant from the other reports. The bill should print through the same shared routines the other reports use, and its output and section order should stay as they are today.

Today the per-client loop in the bill report calls a set of locally named helpers. These are PrintReportNotes for the bill-completion notes, PrintAccountInfo for the balance summary, PrintOnlyChargedTransactions for the charged-only listing, PrintFinanceStatement for the ledger, PrintAllTransactions for the full listing, PrintTransactionNotes for that listing's notes, and PrintHolding and PrintHoldingNotes for the holding block. The holding report elsewhere is also moving away from its own names, PrintStatement, PrintReportNote and BindReportHeader, to PrintHoldingStatement, PrintFieldNote and PrintPageHeader. The shared routines are the ones I should standardise on, so this file has to follow.

I map each call to its shared routine one for one. The bill notes go to PrintFieldNoteEC. Both account-summary calls go to ps_print: the one after the LorsaRa preprint check, with the BillComp-dependent caption, and the one after the charged-only block, with StringTable.Get(10594). The charged-only listing goes to rBillDetail_SC, the ledger to PrintSubLedgerNew, the full listing to DailyTransactionDetailFormatPrintDos, the holding statement to PrintHoldingStatement, and both kinds of notes to PrintFieldNote. The argument lists stay exactly the same. This is purely a change of which routine each call binds to. I am not reshuffling parameters or changing any logic, because the balance arithmetic, the nOtherBal reduction and the RemoveAll filters around these calls have to behave as they do now.

I could instead keep the local names as thin wrappers that forward to the shared ones. That would leave two names for the same thing, and the other report files are dropping their wrappers, so direct calls are more consistent. I should still check whether anything else calls the old local names before deciding what happens to them.

The main edge case is PrintFieldNote, which now serves two different shapes. The transaction-notes call passes a client BOID, two date strings, ReportnoteTran, a note list and a caption. The holding-notes call passes two ints, ReportnoteHold, two empty strings, true, the note list and HoldingNoteFlag, which matches how the holding report calls it with 512. This relies on overload resolution. I need to confirm that both overloads exist, that item.CCLIENTBOID really resolves to the string form, and that the literal 0 resolves to the int form, not to some looser match. The other thing I must keep is the return value of DailyTransactionDetailFormatPrintDos, which goes into lbTranPrinted. The transaction notes still print only when that flag is true, so the routine has to report "something printed" with the same meaning the old helper had. I should read its body rather than assume this.

Besides the calls, the comment above the lbTranPrinted check names the old helper, so it needs to name the new one. The other files in this effort rename fields and service clients to their readable names. They don't touch this loop, but the whole set should build together.

A test should run the global bill for a fixture with bill completion on, a LorsaRa company, a charged-only client, a ledger client, a client with transactions and notes, and one with holdings both with and without value. It should compare the text output with what the report produces today. It should pin the section order, the captions from StringTable, the 500 − (118.50 + 3.50) = 378.00 other-balance example, and the rule that transaction notes are skipped when nothing printed. It should also check that the holding notes appear only for clients whose holding list is non-empty.